Importing the broker's symbol list can fail with a null reference once an instrument lookup finds nothing, for a symbol seen for the first time or one skipped earlier. The import should treat such symbols as new or unknown, as before, and finish normally.

Both passes of the symbol import call `Core.InstrumentManager.GetInstrument` and use the result straight away, reading `inst.IsValid` and, in the first pass, `IsMappingExplicitlySet`. That works only if the lookup always returns an object. Lookups probably return null now on a miss, so a new symbol, or one skipped in the first pass (for example an unknown type), makes the loop throw. I want a miss to fall back to `new Instrument(Core)`. That keeps the existing flow unchanged: the first pass goes on to fill in and save what it treats as a fresh instrument, and the second pass reaches `continue` on `!inst.IsValid`. I prefer this to null checks at every use, because the first pass reads `inst` in more places than the validity check.

This relies on a freshly built `Instrument` reporting `IsValid` as false, which still needs checking. I also need to look at other callers of `GetInstrument` for the same null issue. A test should import a symbol with no existing instrument and one skipped in the first pass, and confirm the import completes, the new one is created, and the skipped one stays out of every list.